The PRIVALIO tag validator does not check the third beneficiary's relation to the policyholder. For professional-origin applications where both "add another beneficiary" answers are YES, a form can pass validation with that field empty or of invalid length, even though the matching relation field for the third beneficiary is already enforced. The field should be required and length-checked under the same conditions as the third beneficiary's other relation field, so that incomplete beneficiary data is caught here and does not go further down the line.

Right now the validator reads the third-beneficiary fields from the entity through JsonHelpers.GetValue, for example BCFirstBeneficiaryBirthPlace3rd, BCRelation3rd and BCFirstBeneficiarySubsidiaryBeneficiary3rd. It then runs a series of conditional checks. Each check is gated on BCProfessionalOrigin with BCAddAnotherBeneficiary == "YES" and BCAddAnotherBeneficiary2nd == "YES". For BCRelation3rd, a ValidationFailure is added when the value is null, empty, or fails ValidatorHelpers.IsTextLengthValid. The relation-to-policyholder field for the third beneficiary is never read, so nothing checks it.

The fix is to read the string from the entity by its tag name, BCFirstBeneficiaryRelationToPolicyholder3rd, and give it its own conditional block. That block uses the same gate and the same null/empty and length check, and reports the failure under its own tag name with the "Validation failed." message used throughout. I could put the check inside the existing BCRelation3rd block, since the condition is identical. The file's pattern is one if-block per field, though, so a separate block keeps it consistent and makes future per-field changes easier. I read the value next to BCRelation3rd so the declarations stay grouped by beneficiary.

On edge cases, when BCProfessionalOrigin is false or either add-another answer is not exactly "YES", there is no failure for this field. I also probably need to check whether the equivalent 1st, 2nd and 4th beneficiary fields follow the same rule elsewhere, but I won't change them here. Tests should cover four cases. With the gate on, an empty value and an over-length value each fail under BCFirstBeneficiaryRelationToPolicyholder3rd, and a valid value passes. With the gate off, an empty value produces no error for this field.